When the player has used all of the day's spins and taps the spin wheel's button, the wheel should refuse and show the "used all 3 spins" message, with no video and no spin armed. The test harness cannot drive this case today. The wheel's video button is not treated as an object that may legitimately appear.

SceneBuilder keeps a list of object names that are allowed to be shown at runtime. It covers the ScreenManager interaction blocker, the OnBoarding popups and the ResultScreen panels that tapToContinueBtn reveals one after another. SpinWheelScript.watchVideoObj is not on that list. The wheel probably shows that video button in place of the centre button while a paid spin is offered. If so, a scene built from the list either lacks the object or rejects it being activated, which breaks the flow where the free spins are used up.

The fix is one more name in that list, with a comment saying why it is shown. I would rather do that than add special handling inside the wheel script. It matches how the other conditionally shown objects are declared.

The test to add starts a first run, sets SpndCnt to 3 and stamps lstFreSpnTm with the current time, then opens the wheel. It checks that the remaining-spins text reads "NO SPINS REMAINING TODAY". After SpinButton is tapped, the message should say the next free spin is 23h away, and IsSpnActvd should stay false.